The all-star game setup in PlayResolver is hard to follow because the helpers it relies on have names that say nothing: a random-team picker called `jhe`, and package methods and fields called `nmk`, `nmj`, `nml` and `ppm`. To review or change how the all-star teams borrow staff and rebuild their packages, you first have to look up what each of these does. Give them descriptive names everywhere they are used, so the code reads as what it does. Game behaviour must not change at all.

Right now the all-star branch picks a source team for each side. The candidates are teams with no player on that side's roster, ordered by the absolute value of historical wins plus losses, cut to the first ten, and passed to `AppUtilities.jhe`, which returns one of them. The away pick repeats until its TeamID differs from the home source's. The home team's PackageSettings is set to null so the packages are rebuilt from the borrowed coaches. Then each package of both teams goes through the same steps: `nmk` is called with the team, `nmj` decides whether anything else is needed, and if so, `nml` is called with the team, a coordinator and a label string. Which coordinator and label are used depends on `ppm`. If it equals 11, the offensive coordinator is used with an empty string. Below 6, it is the offensive coordinator with one `StringTable.esa` entry. Otherwise it is the defensive coordinator with another entry.

The logic is fine. The problem is that none of those names tells a reader anything. From how they are used, `jhe` probably picks a random team from a list. `ppm` acts as the package's identifier. `nmj` reads as a completeness check. `nmk` probably drops players who are not on the given team before the check. `nml` fills the package's remaining slots from a coach's preferences. I'll name them `RandomTeam`, `PackageID`, `IsComplete`, `RemoveMissingPlayers` and `FillFromCoach`. Before settling, I still need to read each definition in AppUtilities and Package to confirm the names are accurate. This matters most for `nmk`, because a misleading name is worse than an opaque one.

I'm renaming at the definitions rather than adding wrapper methods or explanatory comments at this call site. Wrappers would leave two names for one thing. Comments would only help here and nowhere else the members are used. The `StringTable.esa` calls and their numeric arguments stay exactly as they are. I'm not changing how those strings are looked up.

The home and away loops are line-for-line duplicates and could become one helper that takes a team. I'm leaving that alone so the change stays a pure rename that is easy to review. The conditions must come through untouched: the equality test against 11 comes first, then the strictly-less-than-6 test, then the defensive fallback. The `while` loop that rerolls the away source also stays as it is. So does the order of filtering, ordering and `Take(10)`, so the random choice sees the same candidate list.

Because the members are defined elsewhere, the renames have to reach the AppUtilities and Package definitions and every other caller in the project. A symbol-aware rename is the reliable way to do it. Text search could miss uses or touch unrelated matches of such short names. `PackageID` being a field rather than a method also means any serialization or reflection that depends on its name needs a look before renaming.

For testing, the first bar is that the solution builds with no leftover references to the old names. Beyond that, a test should run the all-star setup with a fixed random seed. It should check that the chosen home and away source teams are the same as before and differ from each other. It should also check the rebuilt packages: any incomplete package with ID 11 is filled from the offensive coordinator with an empty label, IDs below 6 from the offensive coordinator, and the rest from the defensive coordinator.